The loop variables in DataGameInit's reset code are named VARIABLE. That is a placeholder name which says nothing about what is being iterated. They should get names that describe their contents, so the reset logic reads clearly. This belongs with the other small readability cleanups made elsewhere in the project. Behaviour must not change.

DataGameInit resets the game start state with two foreach loops, and both name their loop variable VARIABLE. The first walks GameData.Instance.mBeginMaterial and sets each entry's rendering mode to Opaque through ItemFeatures. The second walks tList, a copy of the keys of mDicGoGameItem, and sets each key's value to null. The comment above the second loop explains why the copy exists: writing to the dictionary while enumerating its Keys would invalidate the enumerator. I leave that copy alone.

The only change is the names. The first loop's variable becomes material, and the second loop's becomes go, matching what each collection holds. Both variables are scoped to their own loop and are not captured anywhere, so renaming them cannot change behaviour. No test is needed beyond confirming the project still compiles. The neighbouring cleanups are similar: a duplicated self-assignment, a redundant ToString, and `? true : false` expressions that are already boolean.